Several UI windows carry casts that add nothing: `as GameObject` on values that are already GameObjects, a `(byte)` on the player's sex before comparing it to 0, and `as UIPlayer` on a load callback result. The noise makes the code harder to read and draws IDE warnings. Remove these casts without changing what any window does.

In the feed-effect load callback, `m_Obj_FeedEffect` is assigned `Instantiate(feedEffect.Prefab, m_FishOpRoot.transform) as GameObject`. The next two statements then cast the field to GameObject again before setting its localPosition to `Vector2.zero` and its localRotation to `Quaternion.identity`. The field is probably declared as GameObject, so those casts do nothing. I need to confirm the declaration first: if the field were a plain Object, `.transform` would not compile without the cast. I am keeping the `as GameObject` on the Instantiate result itself, because Prefab's type may need it. Dropping the field casts does not change null handling, because the field is read directly either way.

The same cleanup applies to the other UI files. There I drop casts on generic Instantiate calls, the `(byte)` on RoleSex, and `result as UIPlayer`. Each one depends on the source already having the target type, which I still need to check. A test should confirm the feed effect still spawns under m_FishOpRoot at the local origin with identity rotation.